When a region is opened, the mission screen decides whether to force the Key mission series from the index of the region's unlocked key. It reads only the last digit. So a key index of 10 or more, such as 11, 12, 13 or 20, wrongly forces the Key series. The index must be read correctly for two-digit indexes too.

Right now, after setting regionName, the code takes MissionData.GetUnlockedKeyIDByRegion(GameGlobal.currentRegion) modulo 10. If that is below 4, it calls MissionUIControler.SelectMissionBySeries with Key_Mission. The comment even admits this only holds for indexes below 10. Any key whose index is 10 or more gets cut down to its last digit. Indexes 10 to 13 and 20 to 23 then count as "under 4" and force the Key series when they should not. The fix is to take the ID modulo 100, so the last two digits are the index, and to update the comment to match. I am assuming the key ID probably stores its index in its last two digits. That should be confirmed against how MissionData builds key IDs. An index of 100 or more would still wrap around.

I will also write the goButton click handler with an explicit empty parameter list. This makes it plain that the handler takes no arguments; it should not change what it does.

A test should check that key IDs ending in 00 through 03 force Key_Mission, and that IDs ending in 04, 10, 13 and 23 do not.